With the limiter's loudness target set, every preview seems to push the drive further. The applied drive gets written back into the drive setting after each preview, and the next preview probably builds on it, so level creeps up. Repeated previews with unchanged settings should give the same drive and loudness.

While a target is set (LimiterTargetLufs), the view model copies AppliedLimiterDriveDb from each PreviewAnalyze result back into LimiterDriveDb. I suspect the engine treats LimiterDriveDb as a starting offset when it solves for the drive that meets the target. Written-back drive then becomes the base for the next solve, and the two stack. Stopping the write-back would hide the drive from the user, who needs to see it. So I want the engine to derive the target-locked drive from the source and target alone, and to ignore any drive value already in the params. I still need to check how the engine handles the case where the lock is off, and keep that path honouring LimiterDriveDb.

The test loads a sine WAV and sets a -3 LUFS target with a -4 dBTP ceiling, which forces heavy limiting. It previews once and writes the applied drive back as the view model does, then previews again. Both the applied drive and After.IntegratedLufs must match the first run to one decimal place.